The search code uses vague local names such as `text` and `str` in several places, which makes the query-string parsing and word-indexing paths harder to read than they need to be. In `GetSearchQueryFromQueryString`, `text` is the query text. In the content indexer, `text` is the HTML-stripped content. In the word loop, `str` is a single segmented word. Please give these locals names that say what they hold. Behaviour must not change, so that later work on search and indexing is easier to follow and review.

Three methods use generic local names. `GetSearchQueryFromQueryString` reads the "q" key into `text`, falling back to an empty string when it is missing, and later assigns it to `query.QueryText`. The content overload of the indexer stores the output of `StringHelper.ClearHtml(contentToIndex)` in `text` and passes it to `new Seger().SegText`. The array overload loops with `foreach (string str in wordsToIndex)`. In that loop it skips nulls and words shorter than 2 characters, and it keys entries by `str.ToLower().GetHashCode()`, skipping keys found in the ignore table. It builds a `Word` from the original-case string when the key is new. The name `text` means different things in two places, and `str` gives no hint that it is one segmented word.

I am going with `queryText`, which matches the `QueryText` property it feeds. For the stripped content I use `plainText`, so it reads as HTML-free. For the loop variable I use `word`, because the surrounding comments already talk about words. I am leaving the other locals (`rawAuthorIds`, `wordsToIndex`, `key`, `ignoreWords`) alone, since they already say what they hold. I am also not restructuring the null-coalescing ternaries. This is a pure rename and should stay that way.

Every use has to be renamed in the same edit. In the loop that means the null check, the length check, the hash key and the `Word` constructor argument. I also need to check that `word` does not clash with an existing local or parameter in that method. The parameter is `words`, which is different but close, so I will read carefully. All of these are locals, so nothing outside the methods should be affected. Existing tests on query parsing and indexing counts should still pass unchanged. A useful pin is that mixed-case duplicates still merge under one key, and that a word shorter than 2 characters is still skipped.